ExtensionCollection and its empty variant do not line up with the IExtensionCollection contract that handshake messages such as ServerHelloMessage also implement: the member names differ. The extension collection should be usable through that shared interface, with names that match the messages.

Right now ExtensionCollection exposes its extensions as Items and its length as GetTotalLength, a call to the memoized _getTotalLength. The nested EmptyExtensionCollection uses the same names and returns Segment<Extension>.Empty and 0. IExtensionCollection, however, declares Extensions and GetExtensionCount. NewSessionTicketMessage and ServerHelloMessage already offer GetExtensionCount but pass it through to extensionCollection.GetTotalLength(). I could keep both names with aliases or explicit interface members. That would leave two names for one thing, so I rename the members instead. Their bodies stay as they are: Extensions still returns _extensions, and GetExtensionCount still returns the memoized value.

Both messages' forwarding calls need updating, and any other users of Items or GetTotalLength across the project still need a look. Despite the "count" in its name, the interface doc describes GetExtensionCount as the byte length of the extension block without its 2-byte length field. A test should check that the value returned through the interface is the same as before, and that the empty collection gives 0 and an empty segment.